In the data class for locker modules, the local variable names do not say what they hold. The method that looks up a module by product id calls its module entity `oL_Locker`, as if it held a whole locker. The method that fetches updated modules from the API builds its result in a list called `xLista_Ite_C`, a name that says nothing about its contents. Both names make the code harder to read and easy to misread. Names should reflect the contents, and behaviour, signatures and results must stay exactly as they are.

There are two methods to look at. `TraerLocker_ModuloXId_Producto` creates a `CapaEntidad_Lockers_Modulos` and fills a DataTable. For each row it copies `dr[0]` through `dr[8]` into the entity. `Activo` becomes true only when `dr[2]` converts to 1, and any other value makes it false. It returns the entity, so with no match the caller gets defaults and with several matches the last row wins. `TraerLockers_Modulos_Actualizados_API` posts to the API URL from the app configuration. It builds a `CapaEntidad_Lockers_Modulos` named `objLocker_Modulo` for each result, adds each one to a list, and returns that list. Nothing here is broken at runtime. The trouble is only in the names.

The entity in the first method is called `oL_Locker` even though it is a module. Next to the real locker entity type, that can lead someone to think the method returns a locker. The list in the second method is called `xLista_Ite_C`. I can't tell what that name means, and it fits nothing in a module listing. The same unclear list name appears in the lockers data class, and loop variables in the sync code are called `asd`. So this fits a wider cleanup of local names that I am doing across these classes in the same pass. I'll rename the entity to `oL_Locker_Modulo` and the list to `xLista_Lockers_Modulos`, which match the entity type and the `objLocker_Modulo` items already added to it.

I am keeping this to local variables on purpose. I could also rename the methods or the entity's properties, or tidy the `if`/`else` around `Activo` into a single assignment. But method names and properties are used by callers outside this file, and changing them would spread the work and the risk. Folding the `Activo` logic is a behaviour-adjacent edit that doesn't belong in a naming change. The exception messages name the class and method, not these locals, so they stay as they are.

The main risk in a rename like this is a clash or a missed occurrence. In the API method, the new list name must not collide with `objLocker_Modulo` or any other local in that scope, and `xLista_Lockers_Modulos` is distinct. In the lookup method, every use of the entity sits inside the `foreach`, apart from the declaration and the final `return`. Each of those has to change. Since C# rejects an undeclared name, the compiler will catch any I miss. I need to make sure I don't end up returning a different object by accident, such as a second entity left behind after a half-finished edit.

Beyond this file, the lockers data class gets the matching rename of its list to `xLista_Lockers`. In the sync code, the loop variables get names based on the entity they iterate. Any callers of these two methods see no change, because signatures and return types stay put.

A test should show that behaviour is unchanged. Looking up a product id with no matching row should return an entity with default values. With two matching rows, the values should come from the last one. A `dr[2]` value of 1 should give `Activo` true and 0 should give false. For the API method, a stubbed response should produce a list with the same count and the same `Id_Modulo` values as before the rename.